Adding a child to an RMCElement never reports failure. If the child is null or the attach throws, the error is silently dropped, and the caller goes on as if the add worked. Callers need to see these failures so that bad adds don't pass unnoticed.

Right now AddChild wraps child.ChangeParent(this) in a try block that catches NullReferenceException and then any Exception, and both handlers are empty. A null child or any failure inside ChangeParent therefore vanishes. The doc comment even states this. AddRecipient's comment says group membership and the author name-match list get rebuilt after every add, even when AddChild failed silently. So the downstream state can be rebuilt around a child that was never attached. The fix is to drop the try/catch entirely and let exceptions reach the caller. Narrowing the catch or returning a bool would still leave callers free to ignore the failure.

Both doc comments need rewording. AddRecipient's rebuild now happens only after a successful add, because an exception from AddChild would probably stop it before the rebuild. I still need to check AddRecipient's body to confirm that ordering, and to check other AddChild callers that may have relied on the swallowing. Tests should cover three cases: AddChild(null) throws NullReferenceException; a ChangeParent failure propagates; and a failed AddRecipient does not rebuild group membership.